Pressing a unit card without enough energy still counts toward the daily spawn missions, even though no unit appears. Only presses that actually spawn a unit should advance the per-soldier and "all units" spawn missions, so mission progress matches real play.

Right now `Select` sets `indexSelect` and calls `SpawnCharacterRandom` unconditionally. It then falls into the switch that bumps the mission counters. `SpawnCharacterRandom` returns early when `indexSelect` is -1. It spends energy and spawns only when energy covers the prefab's cost. Either way the caller never learns whether anything spawned, so a short-of-energy press is counted anyway. The comment above the call even records that as the intent.

I'll have `SpawnCharacterRandom` return a bool: false for the -1 index and for the unaffordable path, true after the spawn, `Add`, `UpdatePowerShower` and vibrate. `Select` then returns early on false before the mission switch. I'm keeping the energy check inside the spawn routine rather than duplicating it in `Select`, so the cost logic stays in one place.

A test should press a card while short of energy and assert that its mission and the "Units" counter do not move, while affordable presses still count.